The call feed parser mishandles several ordinary inputs. Indented CDATA closers leave stray padding behind. Timestamps carrying a -04:00 or -4:00 offset are not cleaned the way other US offsets are. Ampersands in values such as names or the audio URL come out as the placeholder text instead of "&". Calls with an empty or "0" duration are not treated as initial calls. In the comments, "Call Event" runs straight into the provider name, and an empty "Call Label:" line gets added. Each of these should produce clean values and correctly separated comments, because imported leads depend on them.

Right now the cleanup in Parse strips every bare "]]>" first and only then tries the three indented variants: the long run of spaces followed by "]]> ", the six spaces followed by "]]> ", and the four tabs followed by "]]>". By that point none of them can match, so their leading whitespace stays in the document. The comment even says they no longer match anything. The fix is to run the indented replacements first and the bare "]]>" removal last. The ">]]>" replacement still has to run before all of them. The timezone block strips -06:00, -6:00, -05:00 and -5:00 but not -4:00, so feeds with daylight-time Eastern offsets probably keep a suffix that the later date handling does not expect. I am adding -04:00 and then -4:00, in the same long-then-short order as the others. These are plain substring replacements, so like the existing ones they could in principle match other text. I am keeping that pattern rather than writing a date-aware parser here.

Before loading, Parse turns " & " into " ;amp; ", and somewhere probably produces "!amp!" as well. Nothing turns them back except one Replace on callPath. So names, comments and other fields carry the placeholder text. Fixing each field one by one would miss some, so I am putting the restore in GetValueFromXml: it replaces ";amp;" and then "!amp!" with "&" in every value it returns. The callPath Replace becomes a no-op, and I am leaving it in with a corrected comment rather than deleting it. A real value that happens to contain the literal text ";amp;" would be rewritten too, which I accept as unlikely.

The InitialCall check only looks for a null callDuration. The comment above it talks about a duration that is "0 or NULL", and an empty element comes back as "" from GetValueFromXml, never null. So I am also treating a trimmed "" or "0" as InitialCall. Forms like "00" or "0.0" still will not match. That is worth checking against real feed data later, but I am not guessing at more formats now.

The Comments string starts with the provider and appends "Call Event: " with no separator, while the label and other lines use a "<BR/>" prefix. Giving the call event the same "<BR/>" prefix makes the lines consistent. The label is appended whenever it is not null, which adds an empty "Call Label:" line. I am requiring it to be non-empty as well, which matches how callEvent is already guarded (that guard also trims).

Tests should cover the following. A document with each indented closer should parse with no leftover padding. A timestamp ending in -04:00 or -4:00 should come out without the offset. A name containing " & " should read back with "&". Durations of null, "", " 0 " and "0" should give InitialCall, while "12" should not. The comments should read "Provider<BR/>Call Event: X" and contain no label line when the label is empty.